In the options dialog, the code that keeps the command bar's clamp and unclamp buttons in step with the machine state is hard to read. The indices for the unclamp commands use terse names that look almost the same as the clamp ones, so mixing them up is easy. Give them clear names so the punch and die swap logic can be followed, with no change in behaviour.

For both the punch and the die, the dialog looks up the bar positions of the clamp and unclamp commands. When the machine is clamped and the unclamp command is missing, it puts the unclamp command in the clamp command's slot, and the reverse when the machine is unclamped. Only one of each pair sits in the bar at a time, so the index of the missing one is -1 and the other index marks the slot to replace. The index names `ucp` and `ucd` differ from `cp` and `cd` by one letter, and the tests against -1 and the writes into `nc` read very much alike. That is how the wrong index could end up being used. I am renaming only the unclamp indices, to `unclampPunchIdx` and `unclampDieIdx`, because those carry the -1 tests and the assignments for the unclamped case. Renaming `cp` and `cd` as well would be more consistent, but I am keeping this change small.

This is a pure rename, so the conditions, the slot assignments and the `needsLayout` flag behave exactly as before. That includes the existing assumption, noted in the comment, that one of each pair is already in the bar. Other changed files probably need a check to confirm nothing else referenced these locals. Existing tests that switch clamp state and then read the command bar should still pass unchanged.